The method that builds and sends the group packet for a server command keeps that packet in a local variable named as if it were a test packet. It is not a test artifact: it is the real request the method sends, and the comment at the send loop calls it a recovery request sent twice. The misleading name makes readers wonder whether this is debug code that should not ship. The name should say what the buffer is for. The bytes on the wire and the send behaviour must not change.

The method works out `packet_len` from `cmd` and allocates a byte buffer called `test_packet`. It then writes the header 0x5A 0xA5, a zero followed by `CCommParameter.serverGrpNumber`, two zero target-EQT bytes, the tag bytes 3, 4, 5, 5 and `(byte)cmd`. When `cmd` is not `GRP_STREAM_STT`, it also writes the id count low byte first and each id from `eqt_num_array` as two bytes, low byte first. A `while (num_packet_send-- > 0)` loop inside a try/catch then sends the buffer through `CCommParameter.gGrpFullDuplex.Send` to `CCommParameter.grpEP`. The comment on that loop says the recovery request is sent twice. Nothing about the buffer is test-only, so the name `test_packet` misleads.

I am renaming the local to `resetPacket` and leaving everything else alone. I could rewrite the builder into a helper or reorder the index arithmetic. That would mix behaviour risk into a readability fix, and the packet layout is exactly the part that must stay byte-for-byte the same. A rename keeps the scope to naming only. The variable is local, so nothing outside this method depends on it. I still need to update every reference: the allocation, each indexed write, the writes inside the id loop that use `cur_index + (i << 1)`, and both arguments to `Send`, the buffer and its `Length`. If any of these is missed, the code will not compile, so that part checks itself.

This fits the same naming cleanup elsewhere in the project. In other files, `pushDelay3sCtn` becomes `holdTickCount`, `IsTexture` becomes `IsLogFile`, and `alredSelFlag` becomes `cancelOnClose`. In each case the code already explains what the name should have said. Here the send comment plays that role.

The rename changes no logic, so there are no new edge cases. The `GRP_STREAM_STT` branch still skips the count and ids, and the early return before allocation stays where it is. If there is a test, it should fix the bytes produced for a `GRP_STREAM_STT` command and for another command with a small id list, including an id above 255 so the low-then-high order is checked. It should also confirm that `Send` is called once per remaining `num_packet_send` with the full buffer length. The same expectations should hold before and after the rename.